The formula transcribe scene no longer builds, because its level data still uses the Pyraminx pass level type, which the updated shared message definitions no longer seem to provide. The scene should load again and report a valid level type.

Today the scene sets the camera and the "Formula_1" background. It then builds a McLevelDataInfo from Root.name, PassLevelType.Pyraminx, index 1 and McLoadType.FormulaTranscribe, and fires Logic_McLoadCompleted with it. The shared McProtobufMessage definitions have changed. Other files now reach PassLevelType through a static import, and they move from names like Classic, Ice, Fire, StarLevel, DareLevel and PLT_Default to Classisc and Dare. So Pyraminx is probably gone too, and this line stops compiling. The odd spelling Classisc is what the type now declares, so I have to use it as written.

I choose Classisc over Dare because formula transcribe is a free practice mode, not a challenge. SceneEndLess, which is built the same way, makes the same switch from Pyraminx. This file names the type fully qualified, so it still resolves and needs no import change. Anything listening to Logic_McLoadCompleted or reading the level type may still branch on the old value and needs a look. A test should check that the scene loads and that the emitted level info carries Classisc, index 1 and FormulaTranscribe.